When a mark such as TT1001 is loaded online and then turned into a preliminary datasheet, the State Plane Coordinate lines come out blank. The orders, box score and other datasheet-only fields already carry over, but the plane-coordinate zones do not. The preliminary datasheet should show the mark's SPC zone line, the same as the published datasheet does.

GetMkData loads the mark through LoadDescFromIDB. It then pulls the fields the discrepancy service does not carry (orders, heights, datum tag, box score) from the mark's datasheet via GetDsht and copies each one from Desc into Online before it sets Desc = Online. SPCSZone1 through SPCSZone5 are not among the copied fields, so they are lost when Online replaces Desc. That is probably why the SPC line is missing from the datasheet.

The fix follows the existing pattern: copy the five zone fields next to BoxScore, inside the same branch, so they stay blank when no datasheet is available. I also update the doc comment to list the zones. I copy all five slots, not just the first, because a mark can sit in more than one zone. The existing test, which loads TT1001 online and then runs J28, should also assert the SPC MA M line: northing 871,826.663, easting 110,146.843, scale factor 0.99996635 and convergence -0 43 46.5. I rename the test to match.